The month navigation lists years and months oldest first, but users want the most recent months on top, so the list should run newest first. The pane also crashes when it builds its month buttons before the picture grid exists.

The pane builds a MonthButton for each month by looping over yearMonths.Keys and then over each year's month keys. Both loops run in the dictionaries' stored order, which is probably ascending, so the oldest year and month land at the top. Reversing both key sequences with Reverse() puts the newest at the top. This is simpler than re-sorting the dictionaries where they are built, which might affect other consumers. I still need to check whether latestButton or activeButton is assigned by position inside the loop, because reversing the order could change which button counts as "latest".

After the loop, the code reads pictureGrid.Items.Count to decide whether to run latestButton's command. pictureGrid can apparently still be null at that moment, so that read throws. I'll add a null check before it. A test should confirm that buttons appear in descending year and month order, that the latest month's command runs when the grid has fewer than 2 items, and that nothing throws when pictureGrid is null.